The view-model getters in this file, and similar wrappers elsewhere, are cluttered with explicit casts that do nothing: `(string) null` in every null-entity branch, `(DocManFileMarkDetails) null` for the file attribute details, and a pair of `(double)` casts in the attachment size check. These casts add noise, trip "redundant cast" analyzer hints and make the simple pattern harder to read. Please remove them across the view-model base code. Behaviour must stay exactly the same: null when there is no entity, the same value otherwise, and the same maximum attachment size in megabytes.

Each wrapped property in this class has a getter of the form `Entity == null ? (string) null : Entity.Something`. That covers DatId, VesId, DctId, SsmId, SourceId, Title, Description, Originator, EttId, FilePath, ThbId, CategoryName, CloudFileName, WebAddress, EtxId, DmfId, CreatedBy and DocumentFileType. FileAttributeDetails has the same shape with `(DocManFileMarkDetails) null`. In every case the other branch is already a member of a reference type. The compiler takes the type of the conditional from that member, so the bare `null` converts without help and the cast is pure noise.

The attachment check computes `MaxSize` as `Math.Round((double) _maxAttachmentSizeInKb.Value / (double) 1024, 2)`, falling back to `defaultMaxFileSize` when `_maxAttachmentSizeInKb` is null. One double operand is enough to make the division floating-point. I keep the `(double)` on `1024` and drop the one on `.Value`, so the arithmetic still produces a fractional megabyte figure and the rounding to two places is unchanged. The field's type should probably be confirmed as an integral nullable. If it were decimal, dividing it by a double would not compile at all, so the build would flag that at once. What matters is keeping one side double. Removing both casts would turn this into integer division if the field is an int, and that would silently truncate the limit. So I leave the cast on the literal on purpose.

I could instead suppress the analyzer hint, or flip the getters to `Entity?.Member`. Suppressing keeps the clutter. The null-conditional form reads well, but for the nullable value-type wrappers in related classes it changes how the expression is typed, and it is a bigger rewrite than this cleanup needs. Dropping just the cast keeps each getter recognisably the same line, so review stays trivial.

The same cleanup applies to neighbouring view models. The `System.String` getters and the `int?`, `decimal?` and `DateTime?` getters mostly have a typed operand on the other branch, so their casts can go freely. Some sites are different. `Math.Round(Entity.Percent ?? 0, 2) : null` pairs a non-nullable decimal with null. So do the rounded Amount setter and the DeliveryDate assignments built from `DateTime.Now.AddDays(...)`. Those sites only compile without the cast if target-typed conditional expressions are available, so the project's C# language version still needs a look. If it is below 9, those casts have to stay. The `(decimal)hundred` factor in the percent calculation can go if `hundred` is already decimal, or at least implicitly convertible. That is probably the case, but I should check its declaration.

As for edge cases, with a null Entity every getter must still return null. With a non-null Entity whose member is itself null, the value should pass straight through. The setters are untouched. For MaxSize, the null-field path still falls back to `defaultMaxFileSize`, and the file-size comparison against it is unchanged.

Since this should be a no-op, the tests just need to pin that down. For a wrapper with no entity, the string properties and FileAttributeDetails should read null. With an entity, each property should mirror its member. For the attachment limit, I want a configured kilobyte value that is not a multiple of 1024, and a check that the computed megabyte limit keeps its fractional part rather than truncating. That one guards the single cast I am deliberately keeping.